The variable that controls whether the new project opens in the text editor is named `noOpen`, but it is true when the project should open and cleared by "-noopen". The name reads backwards and invites mistakes. It should be renamed to match its meaning, with no change in behavior.

Right now `noOpen` starts as true, the argument loop sets it to false when it sees "-noopen", and the final block opens the editor only when `if (noOpen)` holds. The comment above it already says true means the project is opened. So the logic is correct, but the name says the opposite. Anyone reading `if (noOpen)` would assume it skips opening. Flipping the value and negating every check would also work, but it touches more logic for no gain. Renaming to `openInEditor` keeps the default, the loop and the condition exactly as they are.

I need to rename every use: the declaration, both the guard and the assignment in the "-noopen" branch, and the check before reading `textEditor`. The non-short-circuit `&` in that branch stays as it is. A quick check should confirm that the editor still opens by default and stays closed when "-noopen" is passed.